The calls that show messages to the user after sensor operations (settings, deletes, saves, firmware updates, resets, discovery) pass the message kind as a bare number: 2 for an error, 3 for information. You cannot tell from the call which kind of dialog or log entry it produces, and a wrong digit would go unnoticed. I want every one of these calls to state its kind by name. The user must see exactly what they see today: the same texts, the same kinds, the same closing and disconnect behavior.

The worker-completion handler in this file decides what to tell the user after each WorkRequested task finishes. On a worker exception it closes the settings window, shows workerWindow_message20, clears newIP, newName and newMask, and goes back to idle. After that it switches on the task and on e.Result. Every DisplayMessage call in it passes the literal 2 or 3 as its first argument. From the surrounding code, 2 goes with failures (message20, message17, message32 when a worker is busy, the firmware codes 1 to 7 and -2). 3 goes with successes (message18, message19, message56, message57, message70, the firmware code 0 text). The problem is purely readability and fragility. Nothing here says what 2 and 3 mean, and the same pattern repeats in the reset, IP-settings, upload and discovery handlers in other files.

My plan is to replace each literal with the named message kind, cast to int: LogMessageType.ERROR_MSG where the code passes 2 and LogMessageType.INFO_MSG where it passes 3. Before I rely on this I have to confirm that the enumeration's underlying values really are 2 and 3. If they are not, this stops being a rename and silently changes the dialog type. Keeping the cast leaves DisplayMessage's int parameter alone. The other option the code suggests is to change DisplayMessage to take the enum directly. That is cleaner, but it touches the method itself and every caller in the project at once, including any I would miss. The cast gives the same readability at every call site with no change in signature or behavior. The signature change can follow later.

I will map each call strictly by its current number, not by what the text seems to say. This matters in a few places. The SetTriggerOnly case and the case above it show message83 as information even when e.Result is not 0, and they stay INFO_MSG. In the IP-settings file, the debug-only text "ERRORE: gli IP non coincidono!" is passed as 3 and must stay INFO_MSG even though it reads like an error. Reclassifying those is a separate decision I do not want hidden inside a mechanical change. The optional third argument (false or true) stays exactly as it is on each call, as does every Thread.Sleep, window close, progress update and DisconnectFromSVS that sits around these calls.

Some branches deserve care. In the firmware result switch, code 0 builds its text in two ways depending on a condition and is information either way; codes 1 to 7 and -2 are errors; any other code shows nothing and still disconnects. The reboot switch mixes the two kinds: case 0 is information, cases 1, 2 and 3 are errors, even though case 1 still disconnects and closes the window. The busy-worker guards for diagnosticWorker and fastDiagnosticWorker return right after their error message, and that order must stay as it is.

Beyond this file, the same replacement has to go into the reset handler, the IP worker and command handlers, the upload and cancel paths, and the discovery panel. These include the this.-qualified calls and the one with the conditional message60/message60b argument. I should also search the project for any remaining DisplayMessage call that still starts with a bare digit, so the convention ends up complete rather than partial.

A test should fix the mapping itself, ERROR_MSG equal to 2 and INFO_MSG equal to 3, because everything else depends on it. With DisplayMessage observed or stubbed, it should also check several outcomes: a failing e.Result in the settings case gives an error with message17, firmware code 0 gives information, firmware code 6 gives an error whose text ends with _rescueInsp, and the worker-exception path gives an error with message20 and resets settingsWorkerWork to idle.